Audio moment detection lacks a test that proves it catches a plain loudness jump. A clip that is quiet, then loud for a few seconds, then quiet again should give exactly one moment. It should start where the loud part begins and score near the top of the range. This guards the detector against quiet regressions in timing or scoring.

The detector reads momentary loudness over 400 ms windows and compares each point to the median of a preceding baseline window. A stretch counts when it rises at least MinJumpLu above that median. Close stretches merge and short ones drop. The score is the largest jump divided by four times the minimum. I want a synthetic signal with a known answer, so I generate twelve seconds of a 500 Hz sine with ffmpeg's aevalsrc. Amplitude is 0.02 except from 6 to 9 seconds, where it is 0.5. That ratio is roughly 28 dB, so the jump should be well past four times the minimum, and the score should land between 0.9 and 1.0.

The test asserts exactly one moment. The drop back to quiet at 9 seconds must not register, and the merge rule should keep the loud stretch whole. The start is pinned to between 5.8 and 6.3 seconds, which allows for the 400 ms window and frame snapping. I give the cache its own temp path so a stale entry can't make the result pass.